The dock manager's partial class no longer compiles against the rest of the class. Its private fields now carry an underscore prefix, and the layout style enum it compares against is DockAreaLayoutStyle. This file still uses the old names: the older layout enum name, the bare settings field names in Dispose, and a fully qualified tab manager type. The component should build again with no change in behaviour. Setting LayoutStyle to None should still yield no fill pane. Disposal should still detach the change-notification handlers and release the default pane and group settings.

This part of UltraDockManager handles three things: finding the owning tab manager for a pane, the dock-style layout pass together with the FillPane property, and the teardown in Dispose. Each of them now refers to names that the rest of the class has moved away from. The field declarations elsewhere are now _defaultPaneSettings, _defaultGroupSettings, _controlPanes and similar. LayoutStyleDefault is declared as DockAreaLayoutStyle. This file still compares LayoutStyle against DockLayoutStyle.None and assigns Nothing to Me.defaultGroupSettings and Me.defaultPaneSettings.

The layout checks have an easy fix: compare against DockAreaLayoutStyle.None in both places. The early return in the layout pass keeps its meaning. When reset is False and the style is None, the pass is skipped. When reset is True, the pass runs anyway, FillPane returns Nothing, and every area gets the dock style of its DockedLocation. FillPane keeps returning Nothing whenever the style is None.

The settings teardown is subtler because VB ignores case. Now that the field has an underscore, Me.defaultGroupSettings probably binds to the DefaultGroupSettings property rather than to a field. Reading it in the Disposed check and calling Dispose through it is fine. Assigning Nothing to it is not: either the property has no setter, or the setter does more than clear the slot. So I write Nothing to _defaultGroupSettings and _defaultPaneSettings directly. I leave the guard reading through the property. One thing still needs a look: if the getter lazily creates an instance, a settings object that was never created could be created here only to be disposed. The guard does not show whether that happens.

The RemoveHandler calls currently pass AddressOf Me.SubObjectPropChangeHandler. The rest of the class probably now exposes SubObjectPropChangeHandler as a delegate-typed member rather than a plain method, and AddressOf cannot be applied to a delegate value. Passing the member itself also hands RemoveHandler the exact instance that was attached, as long as the AddHandler sites use that same member. I still need to confirm those AddHandler sites match. Otherwise handlers would quietly stay attached after Dispose. The same change applies to the unpinned tab area appearance holder, the splitter bar appearance holder, the appearances collection, _dockAreas, _controlPanes and both settings objects. The ordering stays as it is: each handler is detached before Reset or Dispose, so notifications raised during teardown do not come back into SubObjectPropChangeHandler.

In GetOwningTabInfo, the return type and the local are written as Infragistics.Win.UltraWinTabs.TabManagerBase. I shorten both to TabManagerBase to match the style used elsewhere. That depends on an import for UltraWinTabs already being in effect for this file, which I should check. If one isn't, the short name won't resolve and an import is needed. The logic around BR09324 does not change: docked control panes still search the unpinned tab areas' tab groups for their parent group pane.

A build of the whole project is the main check, because these are name-binding errors. After that, a test should pin down three things. First, with LayoutStyle set to None, FillPane is Nothing, and a forced reset still assigns each docked area the dock style of its location. Second, after Dispose, changing a property on a previously obtained settings or appearance object does not raise the manager's property-change notification. Third, Dispose can run on a manager whose settings were never touched without throwing.